Replay logs that contain non-ASCII text, such as umlauts, have no test coverage. We want an automated check that such a log still reads its messages with the correct bytes, and that jumping to a position inside the last line restarts replay predictably instead of landing on a misaligned message.

ImportData opens a log, reads messages through GetNextV1Message, and lets the user jump with StartReplayFrom, using an offset measured from beginOfData. A UTF-8 log with accented characters is the risky case. "\u00e4\u00f6" takes four bytes but only two characters, so any place that mixes byte offsets and character offsets drifts by that difference. The "%010" escape also has to decode to a newline byte next to the multi-byte text. The existing tests probably use plain ASCII only, so a drift like this would go unnoticed. I'm adding a test to the file rather than touching ImportData, and I still need to check whether ImportData's offset handling already treats the offset as bytes.

The test writes Header plus two timestamped lines with CRLF endings, port 1 carrying the accents and port 2 carrying "two". It asserts that the first message's content equals the UTF-8 bytes of the accents followed by "\n". It then jumps to four bytes before the end of the file, relative to beginOfData, which falls inside the last line. I expect that jump to restart replay at the first message, so currentMessage.portID should be 1, not the port of the partial last line. The temp file goes in Path.GetTempPath(), and the test calls Dispose at the end.